When a player dies with too little balance for the revive cost and no rewarded video ready, the match ends, but the game still acts as if the Second Chance offer were on screen. Afterwards the results screen should behave normally, so Escape reaches the next scene.

The first-death branch sets isShowingSecondChance to true as soon as hadSecondChance is false, before it checks Stats.manager.totalBankBalance against Parameters.reviveCost or HZIncentivizedAd.IsAvailable(). When neither holds, the comment says the match ends at once, yet the flag stays true though secondChance was never activated. Other code that reads the flag, probably the Escape handling on the game-over screen, then treats a window that does not exist as open. I will set the flag right after secondChance.SetActive(true), so it is true only when the window is really shown. Clearing it again in the other branch instead would also work, but it would leave a moment where the flag is wrong.

Where the flag is cleared on accept or decline still needs a look, to be sure nothing depends on it being set early. A test should kill the hero with no balance and ads off, check that secondChance stays inactive and isOver is true, then press Escape and expect the move to the gameplay scene with hasStarted false.